The node-tree view is one partial class whose header builders for the different node kinds (Store, favourite search, Path, cloud pack and others) live in separate files. Several of those files declare private constants and helper methods with the same names, so the members clash within the single class and the view does not build. The Store header's private members should no longer share names with members in the other header files, so the project compiles. Each header should still look and behave exactly as it does now.

The Store header builder builds a 32-pixel grid in code. It stacks two pin buttons, an expired button, a status panel, a title panel and an options panel. The pin buttons use one of two path geometries. The status panel draws a round badge from BallGeometry and two text blocks from CreateBallText. One shows Children.Count and the other shows "--". The options panel has a flyout whose items come from CreateMenuItem, and images load through LoadSvg against the avares://elvezo/ base. All of this is private to CommonTreeDataGridView. That class is partial, and the favourite-search, Path and cloud-pack header files extend it too.

That is the source of the problem. Partial declarations share one member scope. The favourite-search file also declares PinnedGeometry and CreatePinButton. The Path file declares BallGeometry, CreatePinButton and CreateTitlePanel. Each has a LoadSvg-style loader. Same-named constants are duplicate definitions outright. The methods do not help either. Two CreatePinButton overloads that take three strings have the same signature, even though one marks the last parameter as string? and another does not. Nullability annotations do not tell overloads apart. The title panel builders take no parameters, so they collide the moment two exist.

I considered merging the duplicates into one shared set of helpers, since the pin outlines and the ball path are the very same strings in every file. But the helpers are not truly interchangeable. The Store pin builder takes the geometry first and the visibility path second. The favourite-search and Path versions take the visibility path first. Their bodies and the panels they return probably differ in margins and bindings too, and that needs a look before anyone unifies them. A merge would change behaviour I have not verified. Instead, each file gets node-specific names, and the headers stay self-contained. The other files follow the same rule, with FavoriteSearch, Path and CloudPack prefixes. For this file that means StorePinnedGeometry, StoreBallGeometry, CreateStorePinButton, CreateStoreExpiredButton, CreateStoreBallText, CreateStoreTitlePanel, CreateStoreMenuItem and LoadStoreSvg.

Some names I leave alone here: UnpinnedGeometry, CreateAccentPath, CreateStatusPanel, CreateOptionsPanel, CreateTitleText and the MoreOptionMenu_Opened and Closed handlers. None of them conflicts with anything I know of in the other header files. The Path file uses UnpinnedGlyph, and the cloud-pack file keeps UnpinGeometry and CircleGeometry. Still, other headers I have not checked closely may declare some of these names. Once all files are renamed, I need a full build to confirm nothing is left. If something is, it gets the same prefix treatment.

Every call site inside this file has to follow the renames. That covers four of the Children.Add calls in the header builder, the badge's ball path and both text blocks, the store image, the options button icon, and all six menu items. The pin and unpin items still bind to PinNodeCommand, and they still show or hide on IsPinned versus !IsPinned. The strings and binding paths stay exactly as they are, including the existing "Deativate All 'Stores'" label. Fixing that label is a separate change, and mixing it in would blur what this one does. XAML or code-behind elsewhere probably calls only the public header builders, not these private helpers, but a search for the old names across the project is cheap insurance.

A test should establish first that the project compiles with all the partial files present. Beyond that, it should build the Store header and check that the child order is unchanged. The pinned button's icon should show whenever IsPinned is true, and the hover button's icon only when not pinned. The badge should show "--" with zero children and the count otherwise. Exactly one of the Pin and Unpin menu items should be visible for a given IsPinned value.